When the progress module's level entries are wired up in the scene setup code, each entry carries a redundant cast to UIProgressLevel on a value that is already that type. It adds noise and may raise a compiler or IDE hint. Clean it up without changing behavior.

In the loop over VRLevelInfo.nLevels, each slot of ui.moduleProgress.progressLevels gets the result of child(ui.moduleProgress, "level " + i, typeof(UIProgressLevel)).GetComponent<UIProgressLevel>(), and that result is then cast to UIProgressLevel. The generic GetComponent<UIProgressLevel>() already returns that type, so the cast does nothing. It only makes the line longer and may trigger a "redundant cast" warning. I'll drop the cast and leave the call chain, the typeof argument to child, and the following fill call alone.

I'm not touching child's signature or the typeof(UIProgressLevel) argument. That argument probably tells child which component to add, so it likely still matters, and reworking the helper is out of scope for a tidy-up. There are no edge cases: the generated objects and the assignments into the array stay exactly the same. A test only needs to confirm that every progressLevels entry is still non-null and filled after setup.